Every egg patch in a level takes its egg count from the wrong egg-patch database entry, and it can lose its own name in the process. Each patch should keep its name and take the egg count and index of the entry whose name matches its own, ignoring case.

The lookup loop in EggPatch walks the egg-patch database. For each entry it writes the entry's "name" into this.name, then compares this.name, lowercased, with gameObject.name, lowercased. If EggPatch is a MonoBehaviour, as a Waypoint probably is, this.name is the GameObject's name. Assigning it renames the object, so the comparison then holds on the first entry. Every patch then takes entry 0's "numbereggs" and dbIndexElement and ends up carrying that entry's name. Even if Waypoint has its own name member, the loop still writes over the patch's name with whatever entry it reads last.

The fix is to keep each entry's name in a local, patchName, and compare that with gameObject.name. This keeps the case-insensitive match and the rule that totalEggs stays as it is when nothing matches. I don't want to compare against a name cached before the loop, because the patch must never be renamed at all. Code that reads EggPatch.name or dbIndexElement later still needs a look.

A test should set up two patches named after two different entries, with the names in mixed case. It should check that each patch gets its own egg count and index and keeps its GameObject name. It should also check that a patch with no matching entry keeps its existing totalEggs.